The payment-forecast panel on invoices has two bugs. When a user tries to untick "cobrado" on a record loaded as both paid and unpaid-marked, the refusal message appears, but the collection date is silently reset to today. Also, whether the base amount is saved from the units panel is decided from the record's stale payment method, not the one currently selected. Both should reflect what the user actually sees.

In the handler for the "cobrado" checkbox, when impagado_old and cobrado_old are both 1, the code refuses the uncheck by setting chkCobrado.CampoCheck.Checked back to true. The existing comment already notes that re-checking raises the same handler again, and that path sets the collection date to today. So the refusal throws away the date the user had. The simplest fix that fits this code is to save dtCobro.Valor before forcing the check back and restore it afterwards, then show the info message. I could suppress the handler while re-checking, but that needs a guard flag or unhooking the event, and the other side effects of the re-entrant call would then need checking. Restoring the one value that goes wrong is smaller and easy to follow. I'll extend the comment to say why. Edge case: if the date was empty, it should stay empty, and assigning the saved value back should do that, though that is worth confirming.

When the record is saved, the test of EsFormaCobroRecibo reads prevcobro.formapago, which may not yet hold the method the user picked. It should use ObtenerFormaPago(formapago), the current selection. Tests should cover two things. First, a refused uncheck keeps the original collection date. Second, changing the payment method to or from a receipt type decides whether baseimp is taken from txtCurImporte.